The 成员管理 menu has no way to open 成员交易 or 成员账户. Users want both reachable from that menu. They should first pick the year, period, account, member and item to query by, and cancelling that choice should open nothing.

Today the 成员管理 section registers 成员名册, 成员查询条件 and 成员名册导出 through AddList and AddMenuItem, and nothing else. The member transaction and member account forms need query values before they can show anything, so a bare factory such as () => new frm成员交易2() would open them empty. The new frm高级查询 dialog collects those values and exposes New成员交易() and New成员账户(). Each builds the target form with Years, Period, CodeCode, PersonCode and ItemCode already set.

I add two AddMenuItem entries whose factories show the dialog modally. They return the built form only on DialogResult.OK, and null otherwise. I probably need to check that AddMenuItem treats a null from the factory as "open nothing" rather than failing. A test should pin down that cancelling the dialog opens no form. It should also check that the "all members" choice passes an empty PersonCode through.